When a peace treaty flash info runs and one of its two nation ids no longer resolves to a nation, building the alert text throws a null reference. The treaty has already been applied at that point. The alert should still be produced, with an empty name where the nation is missing, so the turn does not crash.

In `TallenorFlashInfoPeaceTreaty.execute`, the code first checks that `sController` and its `nations` are not null. It then calls the base `execute` and sets the relation to Neutral. Only after that does it format the localized `Alert_PeaceTreatySigned_Msg` description from `nationA.toNation().nameAdjF` and `nationB.toNation().nameAdjF`. If either id no longer maps to a nation, probably because that nation was eliminated or the save is stale, `toNation()` returns null. Reading `nameAdjF` on it then throws, after the relation has already been changed.

I could return early when a nation is missing, but that leaves the description unset while the relation change has still happened. Guarding each lookup and substituting `string.Empty` keeps the current behaviour and still yields a message. Each nation needs its own check, because either one can be missing. Other flash infos that call `toNation()` the same way probably need the same guard. A test should execute a treaty that names a missing nation, assert that no exception is thrown, and check that the description holds only the name of the nation that still exists.